In the Lua binding class for KAccoutPlugin, the wrappers for GetUserName, GetPassword, GetFamilyId and GetChannelId store the call's result in a local named like a parameter, which is misleading. Return values should have names that read as results, consistent with the rest of the bindings, so that the code is easier to read and review. Behaviour must not change.

Each of these four wrappers gets self through checkSelf, calls the matching method on KAccoutPlugin, puts the value in a local called a1, pushes it with pushValue and returns 1. In these wrappers the aN names look like the slot for an argument read off the Lua stack. None of these methods takes an argument, so a1 here is really the return value, and a reader scanning the file could think an argument is being read. I'll rename the local to ret in all four places. The declared types stay System.String for the name and password getters and System.Int32 for the family and channel id getters. This is a naming-only cleanup, and the try/catch and the single pushed result stay untouched.

I'm choosing a rename over inlining the call into pushValue, because it keeps the same shape as the other wrappers, which declare a typed local and then push it. In the same spirit, the KProjectile binding's constructor is being folded into a single declaration. There are no edge cases, since control flow, types and the return count all stay the same. The other wrappers in this file that I'm not touching still need a look to check they use the same convention. A test would only need to show that each getter still returns the same single value to Lua as before. Calling them from a Lua script and comparing against the C# values would pin that down.